The Star Expedition team-creation screen and the cards-and-runes setup screen both have race and star filter buttons, a details button and a scrolling card loop. None of these is covered by the end-to-end tests. Today we only check that the screens open and that saving works. A regression could go unnoticed: a filter button whose label does not follow the choice, a filter that does not narrow the loop, a details window showing the wrong card or rune after a drag, or a click that lands with no receiver. I want the tests to exercise these controls and pin down what each one should show.

The existing scenarios for StarExpeditionCreaTeam and StarExpeditionCardsRunesSet drive each screen through Session.Send with click, wait, drag and show commands. They then read labels with Session.Label and the top window with Session.TopWindow. On the team screen the test checks the top window and the "(0/2)" four-star count, then goes straight to selecting CardElement_0 and saving. On the cards-and-runes screen it checks the placed card "Storm Hawk", the rune "Gale Blade" and the cost "12", then closes. The filter buttons, the details window and dragging the card loop are never touched. I want to extend these scenarios rather than write new ones, because the session state they reach is exactly what these controls need.

The filters open a SelectGroupBoxPrefab, and its options are clones at panel/grid/m_objElement(Clone). I keep that path in a local constant and pick an option with the "#4" index suffix. The list is probably longer than the visible area, so I drag the box by 0 900 first to be sure the fifth entry is on screen. On the team screen, picking the race option should change btn_race's label to "Wilds". It should also leave "Marsh Lizard" on CardElement_1's CardMiddle(Clone) with no CardElement_2, so the filter really narrowed the loop. The details button should then open CardRuneDetailsWindowPrefab for the middle card. Here that is "Storm Hawk", which tells me "middle" is measured from the loop's current position and not from element index 1.

Next I cancel the details window and drag CardElement_0 by -200 0, waiting 2 so the loop settles. Opening details again should give "Marsh Lizard", which pins down that details follows the scroll position. Then I choose the star filter the same way. I expect btn_star to read "4 stars" and CardElement_1 to disappear, since the two filters combine and leave at most one card.

On the cards-and-runes screen the order is star first, then race, then details. Both button labels should hold ("4 stars" and "Wilds"), and details should show "Storm Hawk". Switching to the runes tab with m_EidtorRunesdBtn should reset the race button to "All elements", because the race filter does not carry over to runes. Details must then be the top window and show the rune "Gale Blade". Dragging the loop left should move the middle rune to "Spring Water". The odd spelling of m_EidtorRunesdBtn is the control's real name, so I have to use it as is.

In both scenarios I also assert that session.Errors has no entry containing "has no receiver". A click that silently misses its handler would otherwise pass, because the labels might still happen to match. These expected names depend on the fixture card and rune data, so I should check them against the data before relying on them.

The new steps must leave each screen where the existing tail expects it. On the team screen I close the details window before the save sequence. The filters stay applied, but CardElement_0 still exists, so the later click still works. That needs a careful look, because the star filter leaves fewer cards and the selection that follows has to still be valid. On the cards-and-runes screen session.Close follows directly, so nothing else depends on the state I leave behind.